Since QuestPDF went to 2026.8, sheet printing no longer works, because the library no longer produces XPS output and our sheet printer depends on it. Sheets must print again as they did before, on the chosen printer:
- the requested number of copies, each sent as its own job,
- the job name shown in the queue,
- the printer's ticket settings, or the driver's own when there is no ticket,
- the optional logo, drawn once per copy.

Page size must match the document's layout. Staff print sheets every day, so this is a blocking regression.

Today the sheet path calls `document.GenerateXps` into a temp file named with a fresh GUID. It then runs `XpsGlyphAdvances.Apply` on that file. For each copy it reopens the file as an `XpsDocument`, takes its `FixedDocumentSequence`, adds the logo through `TryAddLogo`, sets the job description and writes through `PrintQueue.CreateXpsDocumentWriter`. The ticket from `TicketFor` is passed when there is one. A `finally` deletes the temp file and swallows only IO and access errors. QuestPDF 2026.8 no longer offers XPS output, so the first step of this whole chain is gone.

The rest of the pipeline still expects a `FixedDocumentSequence`, and I want to keep it: the WPF XPS writer, the ticket handling and `TryAddLogo`'s tree manipulation. Handing a PDF to some external viewer or shell verb would lose control over the print ticket and the job name. So I'll ask QuestPDF for what it still produces, page images through `GenerateImages` as PNG. I'll build the fixed document myself, one `FixedPage` per image, with the image filling the page. 300 DPI is a reasonable resolution for sheets: text stays crisp on laser output, and the spool size stays tolerable. The cost is that output becomes raster rather than vector. I accept that to keep printing working.

Page geometry has to come back out of the image. WPF works in 1/96 inch units, so width and height are pixel dimensions times 96 over the raster DPI. The `Image` element gets the same size with `Stretch.Fill`, so the page and its content line up exactly. Each `BitmapImage` loads from a `MemoryStream` with `CacheOption.OnLoad` and is frozen. That way the pixels are decoded up front and the bitmap can be used by the writer without holding anything open. The page goes into a `PageContent` through `IAddChild`. The document is wrapped in a `DocumentReference` inside a sequence, so `TryAddLogo` keeps receiving the same type it does now.

I render the images once, outside the copy loop, since they don't change between copies. The fixed pages, though, must be rebuilt per copy. The logo is added onto the page tree, and reusing the tree would stack a second logo on the second copy, as the existing comment already warns. Zero copies still means no job is sent. One difference: a missing printer was only detected after XPS generation before, and now it is only detected after the images are rendered. No temp file is created at all, so the GUID naming and the cleanup `finally` go away, and with them the `System.Windows.Xps.Packaging` using.

The glyph-advance fix was there to correct text metrics inside the XPS markup. With rasterized pages the glyphs are already baked into pixels, so `XpsGlyphAdvances` has nothing to act on here. I should check whether anything else uses it, and remove it if this was its only caller. I also need to check that `ImageGenerationSettings` and `ImageFormat` resolve from the QuestPDF namespaces already imported, and that `System.IO` and LINQ are available for `Path`, `MemoryStream` and `ToList`.

A test should check three things. The built sequence has one page per rendered image, with width and height equal to pixels × 96 / 300. Printing N copies produces N independently built page trees, each carrying exactly one logo. Zero copies produces no writer call. A quick manual print on a real sheet printer should confirm that scale and margins match what the XPS path produced.